Trigger handlers across the game compare collider tags against hand-typed string literals such as "Player", "AreaDeath", "BoxFighting", "BulletPlayer", "Enemy" and "Untagged". A typo in any of them fails silently, so gameplay reacts to nothing. Tag names should live in one place so mistakes show up at compile time.

Right now the bridge trap's OnTriggerEnter2D starts a DOTween sequence when a collider tagged "Player" enters and isDrop is false. Its OnTriggerExit2D kills that sequence. Both checks repeat the literal "Player", and so do the coin, life, beam, platform, jump pad, help sign and supporter handlers. The traps and ItemBase do the same with "AreaDeath", and the bosses and Box do it with "BoxFighting" and "BulletPlayer". If one of those strings is misspelled, CompareTag never matches, nothing fails, and the handler just never runs.

I'll point every CompareTag call at named constants on a single Tags class, for example PLAYER and AREA_DEATH. I prefer this over checking layers or components because the tag checks themselves stay exactly as they are, and only the spelling moves to one place. Each constant's value must match the tag string it replaces character for character, and those names are defined in the editor, so I need to check the values carefully. Behaviour is unchanged. A test should confirm the player still arms and cancels the bridge drop.